The getter that maps the stored show-progress setting to a linker progress option holds that setting in a local named all_progress. The name suggests it only ever holds the "all" value, which misleads anyone reading the comparisons. Rename it so it reads as the raw stored setting.

Today the getter reads this[SHOW_PROGRESS] into a local called all_progress. It compares that local first against ALL_PROGRESS, returning linkProgressAll, and then against SOME_PROGRESS, returning linkProgressLibs. The comment above the getter says any other stored text, including "NotSet" or empty text, reads back as linkProgressNotSet. The local holds whatever was stored, not just the "all" value, so the name mislabels it. That is especially confusing on the second branch, where "all_progress equals SOME_PROGRESS" reads like a contradiction.

Naming the local after the key it comes from, show_progress, fits the value it holds and keeps the code close to SHOW_PROGRESS. This is a rename only: the same key is read, the comparisons and their order stay as they are, and the return values do not change. Nothing outside the getter uses the local, so no other code needs updating. The cleanup elsewhere, simplifying inheritFromProjectDefaults, is unrelated and does not affect this. Existing tests of the mapping from the stored string to the enum should still pass unchanged.